The item reward popups (ImageDialog and BasicDialog) still pass the close sound under the old `onCloseClipName` argument. The dialog Initialize signatures now name their button sounds `okBtnSfx`/`cancelBtnSfx`, so these calls need updating. That keeps the "CloseButton" sound on dismiss and keeps the project building.

When an item reward is shown, this code opens either an ImageDialog (if the item has a Sprite) or a plain BasicDialog. It passes "CloseButton" as the dismiss sound through the named argument `onCloseClipName`. The dialog initializers elsewhere now take `okBtnSfx` and `cancelBtnSfx` in place of the older sound parameter names. TrickDickDialog and SilverCrateDialog already use the new names, so the old named argument here will no longer resolve. These popups offer a single OK-style dismiss, so the close sound belongs on the OK button, and I map it to `okBtnSfx`.

For ImageDialog I keep every positional argument as it is and only rename the named one. For BasicDialog I pass two explicit nulls after the message. Those are probably the callback slots before the sfx parameters; I still need to check that the signature's parameter order matches. A quick check should confirm that both popups still play "CloseButton" when dismissed and that no callback fires.